This form's code has picked up compiler warnings and clutter that hide real problems. Several `string.Format` calls have nothing to format. Some locals are declared, set once and then only copied into something else. Some are initialised with values that are thrown away straight after. The closing `#endregion` sits after the class's closing brace, so the region spans the class boundary. I want the file tidied so it reads plainly and builds with fewer warnings, and behaviour must stay exactly the same: same queries, same connection strings, same messages, same document numbers. The same kind of cleanup is going on across the other forms in the project.

This is a no-behaviour-change cleanup, and I start by listing what the file does that adds nothing. `GetWebDBDetails` wraps a constant SQL literal in `string.Format` with no arguments. It then builds the connection string into `_strWebDBConnection` only to copy it into `_webConnection`. The message "Compatible Database Creation script not found. Cannot proceed." goes through `string.Format` for no reason. `GetNextNumber` declares `_number` as an empty string, later assigns it the result and returns it. The web database check builds a `SqlConnectionStringBuilder`, copies its `ConnectionString` into `_connectionString`, and passes that copy to `SqlConnection`.

Each of these becomes the direct form. The literal is assigned as-is, the formatted connection string goes straight into `_webConnection`, and `GetNextNumber` returns `prefix + (effNumber + 1) + suffix` directly. The builder's `ConnectionString` goes straight into the `SqlConnection` constructor. Dropping `string.Format` from a literal with no braces is only safe if the literal has no `{` or `}`; otherwise Format would have thrown or unescaped them. Neither string has braces, so the output is identical.

In the status lookup, `_sqlDA` is declared as null and `_strWebStringCmd` as an empty string before their real values arrive. I declare each at the point it is assigned. The same block also sets `status = 0` before the query. I need to check how `status` is declared and used. If it is an `out` parameter or a local read later, every path must still assign it before use, including the path where `dt` has no rows and the catch path. The compiler will complain if it is an `out` and some path misses it. Even if it compiles, I should confirm that no caller relied on that zero as a default when the query returns nothing. If any doubt remains, keeping the assignment is cheaper than a subtle change.

`prequisiteErrorMsg` is created as a new `Dictionary<string, string>` and then immediately passed as `out` to `PerformPrerequisiteChecks`. The method must assign it, so that first allocation is always discarded. Declaring it without an initialiser makes the contract obvious. Finally, the `#endregion` after the class's closing brace moves inside the class, so the region opens and closes at the same nesting level. That is purely cosmetic for the compiler, but editors fold it sensibly afterwards.

I considered going further with `using` blocks for the adapters and connections, or parameterising the `DxReceiveId = {0}` query. Those change runtime behaviour such as disposal timing and SQL text, so they belong in a separate, reviewable change. This pass stays strictly mechanical. In the other forms the same sweep inlines the copy-only `hoVersion`, `strProvider` and `user` locals, drops unused exception variables in `catch (Exception ex)`, and renames the unclear `sFailream` to `sFailureMessage`.

There is no behaviour to assert anew, so testing means proving nothing moved. The key check is that `GetNextNumber` still yields prefix, incremented number and suffix with the `[YYYY]`, `[MM]` and `[DD]` tokens replaced. I also check that `_webConnection` carries the same Data Source, User ID, Password and Initial Catalog text. The error path for an unresolved POS version should still show its message and return. A clean build with fewer warnings, plus a manual run of the web DB validation and the status lookup, covers the rest.